BoardEventSystem's restart/reset method subscribes ModelChangedDelegate to the model interface's event hub without undoing the earlier subscription. Calling it again on the same interface delivers every model-changed frame twice or more. Each restart should leave exactly one active subscription.

The constructor hooks ModelChangedDelegate onto modelInterface.EventHub.ModelChangedDelegate. The reset method clears _currentViewFrame and _frames, then adds the handler again and sets _stopped back to false. Nothing removes the earlier handler, so each reset stacks one more copy of the delegate and frames get queued multiple times. The existing comment already says as much. The class does not remember which interface it is subscribed to, so it cannot unsubscribe. I'll add a _modelInterface field, set it in the constructor, and update it in reset after doing -= on the old hub and += on the new one.

Unsubscribing only from the passed-in interface would fix the same-interface case. It would still leave a dangling handler when reset gets a different interface, so removing from the stored one is better. Removing a delegate that isn't present is harmless in C#. Whether EventHub can ever be null should probably still be checked. A test should call reset twice, with the same interface and with a new one, fire one model change, and assert that exactly one frame results. It should also check that the old hub no longer triggers the handler.